The Statistics command's results pane puts code element counts under the wrong column headings. Modules, methods, properties, interfaces and structures each show up in another kind's column. Events are counted in the column meant for delegates, and delegates are not counted at all. Each column should count exactly the kind it names, with delegates counted, so that the per-file, per-project and solution figures can be trusted.

AddElementCounts walks the code model and adds one to a field of StatisticsCounts for each declaration kind. It descends only into containers. Those fields have generic names (ErrorCount, WarningCount, MessageCount, and so on), and the kind-to-field mapping here has drifted from the order the pane probably uses in UpdateTotals. The new statistics test reads the columns as classes, modules, methods, properties, interfaces, structures, enums, delegates. Against that, Structure lands in WarningCount, Interface in MessageCount, Method in NoteCount, Property in HintCount and Module in TaskCount, so every one of them shows in the wrong column. The last leaf case counts Event into UnknownCount, which the pane shows as delegates.

I'll keep the Select Case and remap the fields. Structure goes to MessageCount, Interface to TaskCount, Method to HintCount, Property to NoteCount and Module to WarningCount. UnknownCount becomes the Delegate case. I'd rather not rename the fields, because other code probably shares them and that's a wider change. Instead I'll update the summary to say delegates, not events, and that each field follows the pane's columns. Events then fall out of the count entirely, which matches the column headings. hasChildren stays on for the same container kinds, so leaves are still not searched. A test should pin the counts in a file with one of each kind, such as the Shapes.cs row: one class, no module, two methods (the interface's Area and the class's), one property, one interface, one structure, one enum and one delegate.